Every test class that needs to seed or inspect the SQLite databases behind the test API carries its own small helper for it. TrainingTests has a static RunSql that the mail tests borrow, while MailTests, SurveyOrientationTests and AuditDataTests each have their own Execute and Query copies. These differ slightly in connection options and return types, and they tie unrelated test classes to one another. I want one shared way, on the test API fixture, to run SQL against a named database and read back a scalar. Each test class should use it instead of keeping a private copy.

Right now TrainingTests ends with a static RunSql(AdditionalHRApi api, string database, string sql). It opens a Microsoft.Data.Sqlite connection to Path.Combine(api.Folder, database + ".db") with Foreign Keys=False and returns ExecuteScalar() as an object. The training tests use it three ways: to read a concatenated string back for Assert.Equal, to insert position courses and workflow requests, and, inside SeedErp, to seed both "DALTATO.ERP_Client" and "AdditionalHR". TrainingMailTests reaches into another class for it as TrainingTests.RunSql just to insert the mail ConfigParameter rows. That cross-class call is the most obvious sign the helper sits in the wrong place.

The same pattern is repeated elsewhere, and the copies drift. MailTests and SurveyOrientationTests each have an Execute that disables foreign keys and calls ExecuteNonQuery, plus a Query that keeps foreign keys at their default and returns ExecuteScalar()?.ToString(). Their Seed methods also open a second inline connection to the ERP database just to insert the Main branch. AuditDataTests has its own Execute that takes a database name. So the ways a test talks to these databases differ by file for no reason a reader can see.

The fix I want is to give the fixture base, AdditionalHRApi, an instance method Sql(database, sql) that returns the scalar as object, and then delete every private copy. The fixture already knows its Folder, so the database path belongs with it rather than being rebuilt in each test. I prefer this to moving RunSql into a separate static helper class. Calls then read as _api.Sql("AdditionalHR", ...), which matches how tests already call _api.Get and _api.Post, and no test has to pass the api in as an argument. Keeping the return type as object suits the training assertions as they are. Callers that want a string, like the mail and survey tests, add ?.ToString() themselves. SurveyOrientationTests can keep a one-line Query that wraps it, since it parses the result into an int in several places. AuditDataTests appears to want more than one scalar back, so it probably needs a companion that returns rows; that is what Rows is for.

I need to get the foreign key setting right. RunSql and the old Execute helpers turned foreign keys off, because the seeds insert rows like SurveyQuestion or Rec_JobApplyingStages without the parent rows the ERP would have. The old Query helpers left foreign keys at their default, but a read does not care either way. The shared method therefore should keep Foreign Keys=False, and I will check that inside the fixture rather than assume it. Multi-statement inserts run through ExecuteScalar return null, which no caller inspects, so there is no difference from the old ExecuteNonQuery path.

Beyond this file, TrainingMailTests has to switch to its own _api, which works because MailApi is an AdditionalHRApi that SeedErp already accepts. The now-unused using Microsoft.Data.Sqlite lines go from the other test files. The old Execute and Query members in MailTests and SurveyOrientationTests go too, and the inline ERP branch inserts in their Seed methods become single _api.Sql calls.

No production behaviour changes, so the existing tests are the check. The notification body and user code should still read "Registered|5". The degree audit should still show user 5 with today's date. The mail test should still see SendInvetation as "0", and the survey and audit tests should still seed and pass. If any seed now fails on a foreign key constraint, foreign keys did not end up disabled in the shared method.